In PickPositionForAIPlaneInstantiation, the flag that marks a candidate spawn point as recently used reads as its opposite. It says "not just used" but is set true when the pick matches a recent one. The name should say what the flag means, so the spawn-selection logic reads correctly and is not misread during maintenance.

Today the loop draws a birthplace from GetRandomAIPlaneBirthPlace, resets the flag to false, and compares the pick against each entry in lastPickedAIPlanePos. On a match it sets notJustUsedBefore to true and breaks. The acceptance test then requires the pick to be in the distance band between aiPlaneCloseMaxDistance and aiPlaneDistantMinDistance, inside spawnAheadCameraAngle, and to satisfy !notJustUsedBefore. So the behaviour is right, but the name says the reverse of the value, and the condition reads as a double negative that looks like a bug.

I could flip the flag's sense and its assignments instead, but that touches logic for no gain. Renaming to justUsedBefore keeps every assignment and the negated check as they are. The flag is local, so nothing outside the method needs updating. This fits the other naming corrections going in with it, such as GetPosition and GetClosestAIPlaneBirthPlace. Since behaviour is unchanged, no new test is needed. Any existing check that a recently used birthplace is rejected should still pass.